The Read methods in the ProtoSerializer partial class all create an instance on demand the same way. Each one creates the object if the target is still null, registers it with the reader through ProtoReader.NoteObject, and assigns it. But the temporary local in that pattern has a different name from one type to the next: propval in this file, and obj2…obj5, val…val6 or __tmp elsewhere. That makes the shared pattern harder to spot, compare and search for. I want one descriptive name for this temporary everywhere. Behaviour must stay exactly the same.

Every Read method here, for RewardSource, UserState, NpC2SGoodsInfo, NpC2SPaymentPending, NpC2SPush, NpC2SWarehouseItem and NpC2SWarehousePending, uses the same guard. If obj is null, it constructs a new instance into a local called propval, passes it to ProtoReader.NoteObject together with the reader, and then assigns it to obj. The guard appears before each field branch, before the fallback that calls AppendExtensionData, and once more after the ReadFieldHeader loop, so that an empty message still returns a registered, non-null instance. If the caller supplies obj, it is filled in place. The logic is sound. The only issue is that the temporary's name says nothing useful, and it varies across the rest of the serializer.

The cause is simple drift in naming. The same idea appears as propval here, as numbered obj2 to obj5 in the AuthS2CGetSecretKey reader, as val, val3 and on up to val6 in the S2CConfirmFriend reader, and as __tmp in the S2CCompleteTutorial2 reader. A reader who wants to confirm that every branch registers the object before assigning it has to work out four naming schemes. I'm settling on created, because it says what the value is: the object this method just made.

I considered folding the repeated guard into a small shared helper, since the code's repetition practically asks for it. I'm not doing that now. A helper would change the shape of every Read method. It would also need care over generic construction and over keeping the NoteObject call before the assignment, and it would mix a structural change into what should be a mechanical tidy-up. A pure rename keeps each block identical in order and effect, so the change can be reviewed by eye and carries no behavioural risk. Folding can come later as a separate step if it's still wanted.

The one edge case is C#'s rule against a local name clashing with a name in an enclosing scope. Each created sits in its own if block. The blocks inside the loop are siblings of the one after the loop, not nested inside it, so repeating the name is legal. That already holds for propval today. I still need to check that no method has created as a parameter or as an outer local. The visible locals are obj, fieldNumber, baseVal, goodsId, num, oldVal and similar, so a clash looks unlikely, but the compiler will confirm it. I also need to keep the cast-to-object null checks and the existing comments exactly as they are.

The same rename has to go through every other Read method in this partial class, across all the files that use the pattern. That way the naming is uniform and nobody is left guessing which convention is current. Any tooling or script that produces or checks these methods probably also needs a look, so the old names don't creep back.

Since nothing functional changes, the main check is that everything compiles and the existing serializer tests still pass. A test should still cover three things. An empty message yields a non-null default instance. A caller-supplied object is updated in place rather than replaced. Unknown field numbers end up in extension data and survive a round trip. The repeated field 4 on NpC2SPush should keep appending to an existing AccountIds list.